Mission destinations chosen by gorevYerBul never land on the last building under HaritaGen/Binalar, so one building can never be a delivery or pickup target. Every building should have a fair chance of being picked as the mission location.

gorevYerBul loops, picking a random child of HaritaGen/Binalar with UnityEngine.Random.Range(0, childCount-1). The integer overload of Random.Range excludes its upper bound, so the range in use runs from 0 to childCount-2, and the last child is never selected. Each candidate is then checked against the region colour map loaded from BolgeHarita/bolge plus bolgeAlinan, and against its name. The loop repeats until one qualifies. The fix is to pass childCount itself as the max. I don't want to switch to the float overload or add a +1 elsewhere, because the int overload with an exclusive bound already gives exactly indices 0 to childCount-1.

One edge case stays as it is. If no building passes the region and name checks, the loop never ends. The comment should keep saying so, and fix only the claim about the excluded last child. A test should pin down that, over many draws, the last child can be returned when it is the only building that qualifies.